Loading every data file whose name starts with a given prefix, skipping some, in a stable name order and in a chosen language, is only possible inside the non-Intel applications loader. Other configuration types need the same behaviour, so it should be shared across all of them. Also, `LoadDefault` should start out true, so the default file is read unless a caller turns it off.

Today `LoadNonIntelApps` does all the work itself. It scans `GlobalApplicationInfo.ApplicationDataPath` for `prefix*.xml` and returns an empty list if the folder is missing. It drops names that start with the Intel product prefix or that equal the all-applications order file, then sorts the rest case-insensitively. Each file is read through `UiApplicationsData.LoadSpecificLocal` with `XmlFileSecurity.None` and the requested language. Nothing in that logic is specific to applications except the final projection to `.Applications`. I am moving it into the generic base as a static method that returns the loaded `T` objects, with any number of excluded prefixes. The caller then only flattens the `Applications` of each file. I materialise the result with `ToList` so the directory is read once, when the call is made. `System.IO` drops out of the caller, and the base needs `System.Collections.Generic` and `System.Linq`.

One behaviour shifts. The order file was excluded by exact name, but it now goes through the prefix filter. Any file whose name merely begins with the order file's name would also be skipped, and I should check that no such file exists. Separately, `LoadDefault` becomes a property with a backing field initialised to true instead of the auto-property's false. Callers that relied on the old default need a look. Tests should pin down a missing folder, the exclusions, the case-insensitive order and the effect of the language argument.